Two test files each check that a document reached the local print server by counting lines in the server's page log and polling for up to 20 seconds. One file has its own private helper for this, and the other repeats the same logic inline with slightly different details. The copies can drift, and the inline one reads the log once more for its final assertion, which throws if the file does not exist. Please give the tests one shared way to read the printed-page count and wait for a new page, and have every print check use it.

There are two copies of the same idea. In the test class with the sales receipt and cheque tests, a private static PrintedPages(int before = -1) builds the page_log path under NORTALOR_DB_DIR (or /tmp/nortalor-db) in cups/log. It counts the lines, treating a missing file as 0, and polls every 100 ms while the count is still at or below before, for up to 20 seconds. With the default of -1 it returns at once. The royalty print test in another file does this inline. It takes the count before clicking btnPrint, loops while the count equals that value, and then asserts on File.ReadAllLines(pages).Length directly. So it never checks File.Exists before its last read. If nothing was ever logged, it fails on a missing file instead of on the count it expected.

The private helper is also in an awkward place. It sits right after the "A company in period 6…" summary that belongs to Setup. That puts two summary blocks on PrintedPages and leaves Setup with no doc comment. Moving the helper out puts Setup's summary back on Setup.

I'll put PrintedPages in Harness as internal static, near the region helpers such as LogLength. The test classes already call Harness.Sql, Harness.Call, Harness.Click and Harness.WhileModal, so it fits there. I'll keep the body exactly as it is: the same signature, the same default of -1, the same path, the 100 ms sleep and the 20-second limit. I'm not making it a base-class method or a fixture, because Harness is already the shared static surface both files use. A fixture would add plumbing just to share one function. Inside Harness I can use plain Path and File if that file already imports System.IO, which it probably does. I'll keep the fully qualified Stopwatch and Thread so I don't have to touch its usings.

All three call sites change. The sales receipt and cheque tests call Harness.PrintedPages() to get the starting count, then Assert.Equal(printed + 1, Harness.PrintedPages(printed)). In the royalty test the path variable, the Stopwatch loop and the raw ReadAllLines assertion all go, replaced by the same pair of calls. That file may then no longer need its System.Diagnostics or System.IO usings, which is worth a look, but leaving them in does no harm. For that test the condition goes from "equal to printed" to "at most printed". The difference only matters if the log shrinks, and then waiting is the better behaviour anyway.

There is one edge case to keep in mind. The helper returns as soon as the count goes above before, so a job that logs two pages in separate writes could be caught after the first. The assertion would still see printed + 1 when the real count was higher. This is the same as the current behaviour in all three places, so I'm not changing it here. The tests themselves pin down the helper's behaviour: each print still has to add exactly one logged page within the timeout. A missing page_log now fails as a count mismatch rather than as an exception from reading the file.